The panel and level-drawing code still has comments that open with old tracking codes such as D59, D33, D30d, D30, D54 and D60. One of them also calls the checklist "P16's own components". Nobody reading the source now knows what these codes mean, so they clutter the explanations without adding anything. Other files of the indicator have the same problem in their step and section labels. Please strip these codes so each comment reads on its own in plain words. Drop any comment that carries no meaning without its code. No behaviour should change.

Several comments in this file start with an opaque tag. There is "D59:" above the block in the key-level drawing that merges levels sitting on the same tick. There is "D33:" above the distance from the actual fill to the actual TP, and "D30d:" above the checklist rows, which also calls the checklist "P16's own components". There is "filter status (D30)" above the held/lapsed summary, a bare "D60 sizer" above the risk-sizing block, and "D54:" inside FitRows. These codes point at some external numbering that the source itself never explains. They make the comments harder to read and suggest there is context to go and look up.

The fix is purely textual. For most of these, the prose after the code already says what the block does. So I keep that prose, drop the prefix and capitalise the first word. "filter status (D30): why nothing shows up" becomes "Filter status: why nothing shows up". The D30d comment needs one more edit: "P16" is as opaque as the D-code. The comment sits directly above the `S3.Checklist` and `CheckWords(S3.CheckWhy)` rows, so "The checklist's own components and defects" is the accurate wording.

The "D60 sizer" line is different. Without its code it would just say "sizer". The block under it, guarded by `RiskPct > 0 && AccountSize > 0`, already opens with its own comment explaining that the risk budget is in account currency, with the 50000-at-1% example. So I delete that line outright rather than keep a one-word label. A similar case exists elsewhere: a "---- method ----" separator above PivotHighAt says nothing and can go.

I could have swapped each code for a longer descriptive header. The code itself argues against that. Each of these blocks already carries explanatory comments: the zone and TpRunR worked example, the Ended(g) note, and the explanation of which rows FitRows sheds. More headers would only repeat them. Plain removal keeps the comments short and accurate.

The same kind of label sits in other files of this indicator. The `#region` names carry prefixes like "step1_clock -", "step2_levels -" and "step3_truth -". Other region names use "SECTION 5 -", "SECTION 11 -", "SECTION 12 -" and "SECTION 13 -". I strip those prefixes too and keep the descriptive text, so the whole indicator reads the same way. Region names only affect editor folding, so renaming them does not touch the build. I still need to check the rest of the project for any remaining D-number or P-number references, so the cleanup does not stop halfway.

Nothing executable changes. Every edit is a comment or a region label, so there are no edge cases in behaviour. The only thing worth checking is that the indicator compiles and that the panel output stays identical. In particular, the level merge, the Check/Room rows, the sizer rows and the FitRows shedding should look exactly as before on the same chart. A quick compile and a side-by-side look at a replayed session is enough. A search for the "D" plus digits pattern and for "P16" in comments should come back empty afterwards.